The alias folder under Documents is spelled two ways. Most code writes to "Rennodex alias", but the multiple-save replay and several cleanup routines use "Rennodex Alias". Windows ignores the difference, but wherever case counts, the replay fails to find Macro19 to Macro22 and leaves MacroCopy.txt and other temporary files behind. Every path to this folder should use the single spelling "Rennodex alias".

In this module the replay loop does three things with the folder. It builds FichierMacro as DocumentsFolder plus "\Rennodex Alias\" plus NumeroMacro and reads it through a StreamReader with Encoding.Default. It writes the rewritten text to MacroCopy.txt in UTF-16 under the same capitalised folder name. It then points FichierMacro at that copy. The folder itself is written as "Rennodex alias": a comment in the delete routines says so, and helpFilePath already uses that spelling. The code works on Windows only because Windows paths ignore case. The comment that Encoding.Default means UTF-8 suggests modern .NET, where a case-sensitive file system is possible. There the read would throw, and the copy could not be written, since StreamWriter does not create a missing folder.

I correct the three literals here to the lowercase spelling. The same fix is needed in the delete routines for Macro19 to Macro22, the EMF, MacroGo, MacroCopy and Temp.svg files, and in the Macro19 to Macro22 existence checks. Otherwise cleanup misses the copy this module writes. A shared folder constant would prevent this from happening again, but plain literal fixes keep the change narrow. A test should save a macro, run the multiple save, confirm MacroCopy.txt appears in "Rennodex alias", and confirm the cleanup removes it.